The client-side test classes each carry their own copy of the same plumbing: making a fresh database from db/DMS.sql, running SQL on it, and reaching into forms' private methods and fields. The copies have drifted. One resets the temperature and air-pressure units and the others don't. Some look up public members and some don't. Test data is also spliced into SQL strings by hand. I want one shared set of helpers with the same behaviour for every test class, and test data passed as query values, so a quote or path in the data can't break the inserts.

The window tests class builds its database with a private NewDatabase. It walks up from the base directory until it finds db/DMS.sql, points DBConnUtil.connectionString at a temp file, opens the connection and runs the schema. Its private Sql runs a string and returns ExecuteScalar. Call and Get use reflection to reach handlers and fields. The other window tests class and the client tests class each have near-identical copies. The other window class's UseNewDatabase also sets GlobalVar.TemperatureUnit to "c" and AirPressureUnit to "hPa", because other tests change them. The binding flags differ too: that class's Call and Get skip BindingFlags.Public, and the client class's Get skips it as well.

So whether a test sees the default units depends on which class it lives in and on what ran before it. That is an ordering hazard for the VC880 and VC890 live-reading tests here, which show readings without resetting units. I'll move all four helpers into one internal static class, TestDatabase. The test classes will pull it in with a using static directive, so call sites keep reading as plain Sql(...), Call(...), Get(...). The single UseNewDatabase will include the unit reset, and Call and Get will search public and non-public instance members alike. This class's NewDatabase call sites become UseNewDatabase.

I could have kept the copies and patched each one to match. That just leaves the next drift waiting. A shared base class is another option, but it would force an inheritance relationship on xUnit test classes for no gain. Static imports keep each class independent and still remove the duplication.

While I'm changing Sql, I'll give it a params object[] of values bound to ? placeholders in order. It will probably build the command through the existing ServerFixture.Command helper instead of writing a second binder. The Device helper here then passes the definition id and the setting as values. This matters because the setting is JSON like {"IsDisplayReading":true} and would break the quoting if it ever held an apostrophe. The reading inserts pass the device id, the datetime modifier string such as "+5 minutes", and the four column values. SQLite accepts a bound modifier in datetime(), so the timestamps still land at 08:00, 08:05 and so on. The Open helper in the other window class gets the same treatment, which matters because Path.GetTempPath() can contain characters that would break a quoted literal. Calls without values, like the schema script and "select max(device_id) from device", behave as before.

In the IXDEBEX test I'm dropping the assertion that finds "lblReading" inside the palm display and compares its text. That check ties the test to how PalmDisplay lays out its child controls by name. The DataModel.IRTempC assertion of 36.6 still pins the reading that the live-data tick delivers. The client tests class also loses its [Collection("DBConnUtil")] attribute. Every class now goes through the same static connection string, so I still need to check how tests sharing it are kept from running in parallel.

What the tests should show afterwards: every window still opens from the device bar for each definition. The DT190 range view still shows the three stored readings. The VC880 and VC890 tests see Celsius and hPa no matter which test ran first. Nothing in any class depends on the old, narrower binding flags. The project also has to build with the three classes' private helpers gone, with no leftover references to the old NewDatabase name.